The generated business objects fetch related records through foreign-key navigation properties, but each class asks the object context for them with a different load rule. This one uses PreferCached. Others use PreferredModel, a combined PreferredAdditional and Preferred, or Lazy with FirstLevelOnly. The same relation, for example a Patient or a Visit, can load differently depending on which object you start from, which makes caching and load behaviour hard to predict. I want every such property to load its related record under the one standard preferred rule. Missing keys should still return null.

In this class, each foreign-key property (ListPQRIMeasure, Patient, PQRINumerator, Visit, VisitProcedure) works the same way. It takes a read lock on emap.TableName through Context.EntityObjectLock and reads the Uid column from Row. If the value is not DBNull.Value, it calls Context.GetObjectFromTable<T> with ObjectContext.LoadRules.PreferCached and casts the result; otherwise it returns null. The logic is sound. The only thing out of line is the rule argument.

The need comes from drift across the business objects, not from a bug in this class. Sibling classes pass PreferredModel, PreferredAdditional OR'd with Preferred, or Lazy OR'd with FirstLevelOnly. So loading a Patient or VisitProcedure behaves differently depending on which parent navigates to it. Settling everything on LoadRules.Preferred gives one policy, and that policy is then decided in one place. I still need to check in ObjectContext how Preferred treats already-cached objects compared with PreferCached. A difference there would change how often these getters reach the table.

I am changing only the rule argument. The repeated lock, read and load pattern invites a shared helper, and that would make later policy changes a one-line edit. But it would reshape generated-style code across many files, and behaviour should change in just one dimension at a time. The null path stays the same, and so do the read lock on the table name and the cast. Once no caller uses PreferCached, PreferredModel or the combined forms, those enum members could be retired. Whether anything else still depends on them needs a search first.

The other business objects need the same edit: the history detail class, the procedures class (including its comment about the bitwise OR, which no longer applies), and the class that currently loads lazily at first level only. For tests, I want each navigation property pinned down. With a valid Uid it should return an instance of the right type whose key matches. With a DBNull column it should return null. Reading the property twice should give consistent results under the new rule, so that any change in caching shows up clearly.